Two conditional expressions that pick between an attribute's ArrayIntValue and Enumerable.Empty<int>() carry explicit (IEnumerable<int>) casts that appear redundant. I'd like them removed so the code reads cleaner and draws no redundant-cast hints, with no change in behaviour.

The cast appears in two places. One is the lookup of _sourceAttributeName that feeds the local `result`. The other is GetOgrUnitAttrValue. Both are ternaries: if TryGetValue succeeds and ArrayIntValue is non-null, they take ArrayIntValue, otherwise Enumerable.Empty<int>(). The first is assigned to a local declared as IEnumerable<int>, and the second is returned from a method typed IEnumerable<int>. ArrayIntValue is probably an int array or similar collection that converts implicitly to IEnumerable<int>. If so, the conditional already resolves to IEnumerable<int>, or is target-typed by its destination, and the cast adds nothing.

I'm not rewriting these as `?.` with `??`. The TryGetValue pattern and the null check are already clear, and I only want to drop the noise. The compiler confirms whether ArrayIntValue's type still converts without the cast. Tests should pin down that a missing attribute and a null ArrayIntValue both give an empty sequence, and that a present value gives the same ints in the same order as before.